Copying a rectangular wall's design parameters gives a copy that still shares the source's steel positions and crack opening settings. Editing the top or bottom steel position, or the crack opening request, on one set silently changes the other. The copy should hold its own steel positions and crack opening input, so that editing a duplicated design leaves the original unchanged.

The copy constructor of RectangularDesignParameters rebuilds LoadSection from the source. For SteelPositionModule1 and CrackOpeningInputParameters, though, it first creates a fresh object and then overwrites it on the next line with the source's instance. The fresh ISteelPositions resolved through ServiceLocator and the new CrackOpeningInputParameters built from the source's flags are thrown away. The comments even describe this sharing, so the copy aliases both objects. The cure is to keep the fresh instances and drop the overwrites. For the steel positions I also need to copy Dbottom and Dtop onto the resolved instance, because the resolved object starts without the source's values. For crack opening, the object built from CrackOpeningRequested and EquivalentDiametersSet already holds what it needs.

EquivalentDiametersSet is still passed by reference, and PracticalSteelSectionsSet is still assigned straight from the source, so those two stay shared. I'm not widening this to a deep copy of those sets. The comment will say plainly which parts are the copy's own and which are still shared. If ISteelPositions carries more than Dtop and Dbottom, I should check that those are the only fields worth copying. A test should copy a design, change Dtop, Dbottom and CrackOpeningRequested on the copy, and assert that the source keeps its original values.